The example harness can only run the whole scripted client tour: load, title screen, world, each window opened and closed, leave, quit. A test that needs to stand in the world with a chest nearby and do its own steps has no way in, because loading, entering the world and quitting are all locked inside that one run. I want a test to be able to load plugins for client or server, enter a world as a new character with a chest beside it, act freely, and then quit and get the log back. The existing client and server runs should behave as they do today.

Right now `Client(params string[] mods)` does everything in one method. It calls the private `Load(mods, false)`, waits for `FejdStartup.instance`, creates the "Tester" character, registers a wood chest prefab, spawns it two units in front of the player, and opens and closes the inventory, chest, map and menu. Then it calls `GameHost.LeaveWorld()`, waits 30 frames, calls `Host.Quit()` and copies `ManualLogSource.Lines` under a lock. `Server` repeats that same copy-under-lock, but it does not leave a world first. Other work, such as the gear strip ticking around the equipment view and the container panel being held at scale 1, needs tests that stop in the world and check things between steps, and the harness gives them no way to do that.

I will split the tour into parts a test can call. `Load` becomes public. Its signature becomes `(bool server, params string[] mods)`, because a params array must come last, so a caller can write `Load(false, "a", "b")`. Entering the world becomes its own public method. It returns the player and passes the chest back through an out parameter, because tests need both and a small result type would be more than this needs. The shutdown becomes a shared `Quit` that `Client` and `Server` both end with.

The one edge case is that the two shutdowns differ. The client leaves the world, but the server never did, and it has no local player. So `Quit` leaves the world and waits 30 frames only when `Player.m_localPlayer` is not null. The server then still skips straight to `Host.Quit()`. This also covers a test that quits before it ever enters a world. I keep the frame counts and the order of the client steps unchanged, so `Client` and `Server` should produce the same logs as before. Callers of the old `Load(mods, server)` order need a look, although it was private, so probably only this class calls it.

A test should check that `Client` and `Server` still run to the end and return their logs. It should also check a new flow: `Load(false, ...)`, then enter the world and confirm the player is not null and the chest is a live `Container`, do some steps, and call `Quit`. That flow should leave the world cleanly and return the lines logged.